The map-switching script is hard to read in two places. The loops that clear objects tagged "MAFIA" pass `_GO_MAFIA.gameObject` to Destroy, even though the loop variable is already a GameObject. The puzzle-progress counter in Update is named `prt`, with a throwaway `pr` beside it, which says nothing about what it holds. Tidy these so the intent is obvious to the next reader. Gameplay must not change at all: the same objects are destroyed, and the puzzle text and completion panel behave exactly as they do now.

Both map-change routines gather every object tagged "MAFIA" with FindGameObjectsWithTag and call Destroy on `_GO_MAFIA.gameObject`. The array already holds GameObjects, and a GameObject's `gameObject` property is the object itself, so the extra access only adds noise. Passing `_GO_MAFIA` directly destroys the same object. I make the same edit in both loops so they stay consistent.

In Update, the field `prt` is reset to zero, then a loop over i from 0 to 24 reads `PlayerPrefs.GetInt("PAZL_PART" + i)` into a local `pr` and adds one to `prt` when it equals 1. The total goes into `PUZZLE_TEXT.text` with " / 24" after it, and `PUZZLE_UI` is shown only when the count equals 24. I rename the field to `parts_found` so its purpose is clear wherever it appears. I also drop `pr` and compare the PlayerPrefs value inline, since it is used only once. I am keeping it as a field rather than a local so the declaration stays where it is. A wider rewrite of this block, such as a helper or a cached total, would go past a readability pass. The existing comments about recounting on every find and the exact-24 check still hold, so they stay.

The loop bound, the text suffix and the equality check are all unchanged. The loop reads 25 keys while the text and the check use 24; that mismatch is worth a separate look and is not touched here. Before renaming, I should search the project for any other use of `prt`. It is a private field, so a stray reference elsewhere is unlikely. To check the result, a test or manual run should set some PAZL_PART keys to 1, trigger the find, and confirm that the text shows the same count as before. It should also confirm that the panel appears only at 24 and that all "MAFIA" objects are still removed on both map changes.